In the payroll overtime report, each employee row should show all twenty values (code, name, manager, cost centre, working time data, the overtime and night-hour figures, and the start and end dates), each in its own column from row 3 on. Today the columns after the first few are wrong or merged, so payroll cannot read the later figures or the dates.

GenerateData builds one C# value tuple per record with twenty elements and passes the sequence to InsertData at row 3, column 1. A value tuple with more than seven elements is really nested: the eighth element onward sits in a Rest tuple. ClosedXML probably reads the tuple's members by reflection, so it sees Item1 to Item7 and then Rest as a single value. The FTE and everything after it end up collapsed into one cell, or in the wrong places, rather than filling columns 8 to 20.

I plan to project each record into an object array in the same field order. InsertData treats each array as one row and writes its elements left to right. Boxing keeps each value's runtime type, so numbers and dates should still be written as typed values. A small class or anonymous type would also work, but it relies on reflection over member order. An array states the order directly and is short. I still need to check how null fields such as an open EndDate are written, and whether the column formats set elsewhere still produce text like "176:00" and "01.01.2024". A test should run the report and assert the full twenty-cell row for one employee, including the last date columns.